The static event for factory changes on the grid engine factory is backed by a field with a cryptic, meaningless name. Anyone reading or maintaining the class cannot tell what that field is for. The backing field should have a name that clearly matches the FactoryChanged event it stores, with no change in behavior.

The class keeps a [ThreadStatic] factory field and a static EventHandler field named ed. That field stores the delegate list for the public FactoryChanged event. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers with Delegate.Combine and Delegate.Remove. The Factory setter copies the field into a local handler and raises it with typeof(GridEngineFactory) as the sender, but only when the value actually changes. The name ed says nothing about its purpose, so I'm renaming it to factoryChanged to match the event. It is a pure rename: the accessors, their synchronization, and the copy-to-local-then-null-check pattern all stay as they are.

I'm keeping the explicit accessors and not switching to a field-like event. That would quietly change the locking semantics, and it is outside the scope of a naming cleanup. The field is private, so no external callers should break. Still, I should search the project for any other reference to ed, such as reflection or partial classes, since the rename touches only this file. A test should check that subscribing, setting a different factory, and unsubscribing still fire the handler exactly once per real change, and not at all when the same factory is set again.